Code throughout the settings layer looks up its strings, such as the trigger type names Mail, Script and Condition, through a helper named `bj.fh`. That name says nothing about what the helper does. Call sites should say plainly that they decode a stored string, and every resulting value must stay exactly the same.

Today the static fields of `Type` (Mail, Script, Condition, Split, FreeForm, Verification) are set by calling `bj.fh` with a negative integer key. The same helper builds session IDs, log messages, SQL table and column names, and the Xerox SOAP URL and operation names. Some callers reach it through the fully qualified path `TiBase.Utility.Simplicity.bj.fh`, and a comment about item lists mentions it too. The problem is only naming: a reader cannot tell what `bj.fh` does.

I could inline the literal strings, but I won't read or guess what the keys resolve to. Trigger types and item list tokens are probably stored in the database, so any drift in value would break existing data. I'll rename only the helper and keep every integer key unchanged at each call site. That covers the qualified callers and the comment as well. A test should check that each `Type` field and a sample of the other lookups return the same strings as before.